Leaderboard support does nothing right now. Signing in to Game Center, reporting a score at game over and opening the leaderboard from the menu are all silent no-ops. Players should get signed in, each run's score should reach its mode's board, and the leaderboard button should show the boards.

Right now LeaderboardManager has empty bodies for AuthenticateToGameCenter, the private ReportScore(long, string) and ShowLeaderboard. GamePlayData.GameOver calls leaderboardManager.ReportScore with the score and the game mode, and the game-over popup has a LeaderBoard button, so those paths already run and simply do nothing. The file also imports Facebook.Unity, which none of these methods use. I'll fill the three methods with Unity's Social API: Social.localUser.Authenticate, Social.ReportScore and Social.ShowLeaderboardUI. I prefer that over a platform-specific Game Center plugin because the same calls sit behind a common interface. I'll drop the unused Facebook import.

Authentication and reporting are async and take callbacks. I'll log success or failure and otherwise ignore it, so a failed sign-in or report never breaks the game-over flow. The public overload that maps a GameMode to a leaderboard ID probably stays as it is. A test should play a normal run and a cave run, press the leaderboard button, and check that each score appears on its own board, leaderboard_normal or leaderboard_cave.